In LAN games, each machine only sees its own player's unit in the right place. The units of the players on the other machines do not follow what those players actually do, so everyone sees a different game. Only deaths, revivals, wins and restarts are shared today. Each player's unit should appear on every machine where its owner's machine says it is, and should keep following it as it moves. This has to work for a host with several clients as well as for a client talking only to the host.

Today NetGame starts the game once everyone has loaded, then passes on a small set of events: restart, regame, win, quit, and each machine's own player's death and revival. A client sends these to the host, and the host carries them out and relays them to every client with NM.SendAll. Update only handles the client's repeated "[LoadEnd]" before the start and does nothing once isStart is set. Nothing about where units are ever crosses the wire, so each machine's copy of a remote unit does whatever its local simulation makes it do.

I could try to send inputs and let every machine simulate every unit, but that drifts as soon as timing differs. Each machine already owns its player, so I'd rather make the owner authoritative. It reports its unit's position, and the other machines place the unit there. For this to hold, remote units must not move on their own. The plan is for Game.AddPlayerUnit to freeze them, and I need to check that this is done, since I'm documenting it in the NetGame summary.

For sending, once game is set and isStart is true, Update reads Player.GetLocalPlayer() and its first unit through uc.GetUnit(0). It sends only when transform.position differs from the last position sent, so that a standing unit doesn't flood the network every frame. The message is "[UnitPos]" carrying the player id and a VectorData of the position, bundled in a small private class. The host sends it with SendAll, and a client sends it with SendToServer. This is the same relay shape the death and revival messages use.

On receipt I look up the player by id with PlayerManager.GetPlayer_ID. I ignore the message if the data or player is missing, if the player has no unit, or if the player is the local player. That last check matters because the host relays to everyone, and a client must not have its own unit snapped back to a stale echo of itself. When the host receives a valid message from a client, it relays it to all clients and then moves the unit itself. One small edge: lastPos starts at the zero vector, so a unit that starts exactly at the origin isn't reported until it moves.

A test on loopback should pin down several things. A client whose unit moves sends "[UnitPos]" with its own id and the new position. The host relays that message to the other machines and puts the client's unit there. A stationary unit sends nothing further. A position message naming the receiving machine's own player leaves that player's unit where it is. A message for an unknown id is ignored without error.